The full-price label for an in-app product is built by copying the number format out of the store's localized price string. The code guesses the decimal and group separators from whatever digits it finds. That guessing is hard to follow and can misread prices. It also keeps the supported currencies in one place and has no sign for them anywhere. We want the full price shown the same way every time: the currency sign, then the amount with two decimals, such as "€2.99", for EUR, USD and GBP. Any other case should still show the store's own price string.

Today GetFullPriceString first asks TryGetFullPrice for a listed price. TryGetFullPrice needs a store price and a store currency code that TryParseCurrency can map to IsoCurrencyCode. TryParseCurrency trims and upper-cases the code and knows only EUR, USD and GBP. When a listed price exists, GetFullPriceString runs the PriceNumber regex over storePriceString to find the number. It then passes that number to FormatLike and puts the result back between the original prefix and suffix. If the regex finds no digits, the method returns the price with two invariant decimals, a space and the ISO code.

FormatLike is where the trouble lies. It takes the last '.' or ',' as the decimal separator unless exactly three digits follow it, in which case it treats it as a group separator. It takes the first non-digit in the integer part as the group separator. It rounds to however many decimals the sample had. All of this is inference from one sample string. A price with three fraction digits is read as a grouped integer. A sample with no separator gives no decimals at all. The result then depends on the store string's quirks rather than on anything we define. There is also a lot of machinery for one label: a regex that tolerates non-breaking and narrow spaces and apostrophes, a StringBuilder, and manual grouping.

I'd rather drop the pattern-copying altogether than patch the heuristic. The switch in TryParseCurrency already makes these three currencies the full supported set. I'll replace it with one static dictionary from ISO code to a pair of the IsoCurrencyCode and its sign: "€", "$" and "£". TryGetFullPrice then becomes a single expression. It needs hasStorePrice, then the code present as a key, then a listed price for that currency in prices. GetFullPriceString returns the sign followed by fullPrice formatted as "0.00" with the invariant culture. With this, the regex, FormatLike, TryParseCurrency and the System.Text and System.Text.RegularExpressions usings all go. The doc comment should say plainly that the result looks like "€2.99".

On edge cases: a null store currency code must not reach the dictionary indexer. I'll guard the ContainsKey check with ?? "", so the short-circuit stops before the indexer in TryGetFullPrice. GetFullPriceString only indexes Currencies after TryGetFullPrice has succeeded, so the key is known to exist there. The lookup becomes exact, so a code that differs in case or has surrounding whitespace now fails the lookup. The method then returns GetPriceString, which is still a real price for the player. Output now always uses a dot as the decimal mark and puts the sign before the amount, whatever the store's locale. That is the intended, uniform look. Two fixed decimals also means an amount with more precision is rounded for display.

Nothing outside this class should need to change for the price label. Callers keep calling GetFullPriceString and GetPriceString with the same signatures. Whatever reads the prices map keyed by IsoCurrencyCode is untouched. It is probably worth a quick look at any UI that placed the old string with its trailing-code fallback, in case it relied on that shape.

A test should pin down these cases:
- A product with a store price in EUR and a listed EUR price of 2.99 yields "€2.99". USD and GBP give "$" and "£" the same way.
- An amount like 10 comes out as "10.00".
- An unknown code such as JPY, a null code, a missing store price, or a supported currency absent from prices each return exactly GetPriceString.